Downloading users and fingerprints from the attendance devices loses or corrupts data. If the device is not connected, or its memory cannot be read, the company's stored users and templates are already wiped. Downloading selected employees stores a user once per finger, and skips users with no fingers at all. Only the first selected employee is found on Solrotix devices. Failed template reads still produce rows, and the success message can appear after an earlier failure. The stored machine name can be wrong. Downloads should replace data only after a successful read, and store each user once with all their fingers.

The replace path for the ZK device opens the connection and deletes every userinfo and fingertemplate row for comid before it checks whether a device is connected. When str is empty, it shows "Please connect the device first!" and returns, so the company has already lost its users for nothing. The SolrotixAtt path has the same problem. It clears tblEnroll for comid before the device memory is loaded, so a failed load also leaves the table empty. In both paths I move the delete after the early returns. For ZK that means after the connection check. For Solrotix it means after the block that loads memory and returns on failure. The cleanup still happens whenever the download proceeds, but never when it bails out.

Inside the Solrotix read loop, each call to GetAllUserID sets bDownloadFlag back to true. A GetEnrollData1 failure on an earlier user is therefore forgotten if a later user succeeds, and the final message can report success. The failure branch also falls through, so a row is added to EnrollTable from whatever the buffers hold. I tie the flag to szTmpStr, which is set to "GetEnrollData" on failure, so one failure keeps the flag false. The failure branch now continues and skips the row. Resetting szTmpStr on each pass would bring the original bug back, so I leave it alone.

For selected users on ZK, the userinfo insert sits inside the loop over finger indexes 0 to 9. It runs once for each index where GetUserTmpExStr returns a template. A user with two fingers gets two userinfo rows, and a user with no fingers gets none. The user row belongs to the user, not the finger. When ids matches sEnrollNumber, I read the card number and insert userinfo once, then loop over the fingers and insert only the fingertemplate rows. The template insert already uses ice, so reading it before the loop keeps it available.

The Solrotix selected-employee path loops over the checked grid rows. Inside, it walks the device users with GetAllUserID. That enumeration runs over memory that ReadAllUserID fills once, so the first employee's pass uses it up. Later passes find nothing, or resume partway through. I considered remembering the enumeration results in a local collection. Reloading the device memory with ReadAllUserID at the top of each pass is simpler and matches how the rest of the code uses the SDK. The cost is one device read per selected employee, which is acceptable for a manual download.

In another loop keyed by machine number from dataGridView, MachineName is never refreshed per row. It probably still holds an earlier value when rows are written. I look it up per iteration with a scalar query on emp by compid and machine_id. I should check that the column later stored from MachineName expects emp_id.

Tests should drive the ZK selected-user download with two selected employees. One has two fingers and one has none. userinfo should end up with exactly one row each, "1 ASHA" and "2 RAVI", and fingertemplate should hold both templates for enroll number 1 with their finger indexes. Separate cases should confirm that a disconnected device leaves userinfo and fingertemplate untouched. A failed memory read should leave tblEnroll intact. Selecting several Solrotix employees should download all of them, not just the first.